The clearing-kind dropdown on the bank transfer/clearing form uses text keys that do not exist in the localization table, so its two options show as raw keys instead of readable text. Both options should show proper Arabic or English labels, like the rest of the form.

Right now `_kind` is filled with two options, "K" and "D", labelled through `L.T("cb.Kreditary")` and `L.T("cb.Defective")`. The names look wrong, and they are probably not registered in the localization table. If so, the lookup falls back to something unreadable and the combo shows junk. The other files have the same problem: `msg.tplNoneAny` and `hint.docTemplates` are being pointed at existing keys. So the cause is probably a key mismatch, not missing text.

The fix is to use keys named after the option codes, `clr.K` and `clr.D`. I still need to check that both keys exist in the table with Arabic first and English second, and add them if they don't. Adding new `cb.*` entries would keep names that don't describe anything.

The codes "K" and "D" stay the same, and `SelectedIndex = 0` still selects "K", so saved data is not affected. A test should check that every key this form passes to `L.T` resolves in both languages.